The loading screen's analytics event is labelled "Duration (sec)", yet the value it reports is a minute-bucket grouping and not the actual number of seconds. Loading times are short and measured in seconds, so the bucketed figure is misleading. The event should report the real duration in seconds.

In ScreenAnalytics, EndLogLoadingScreenEvent gets the LoadingScreen event's duration from AnalyticsManager's GetEventDuration and passes it through TimeGrouping before writing it under "Duration (sec)". Even the comment there admits this: the time is in seconds, unlike the minute-based screens, yet it goes into the minute buckets. A short load therefore lands in whatever bucket TimeGrouping gives for small values, not its real second count. The fix is to write _duration.ToString() as is and change the comment to match. The other screens probably still need TimeGrouping for their minute-based values, so I keep that helper and change only this one call.

To pin this down, I add a test that plays the WorldMap.txt example with --fresh. That run reaches the world map through the loading screen. The test asserts that the player log contains "Duration (sec): 1}", which is the raw seconds value and not a bucket label.